On Form6, the dynamically built parameter rows are too wide. Each row pairs a fixed-width label with a wide input. The labels and combo boxes should be narrowed so every row fits in the panel and the inputs line up in one consistent column.

In this file, both row-building branches give the label lb1(posizione) a fixed Width of 570 with AutoSize off and Height 60. One branch then adds a TextBox and the other adds a ComboBox. Sibling code builds the same kinds of rows with labels at 568 and combo boxes at 680, which is probably wider than the panel. The widths are simply inconsistent and oversized. I'm setting explicit widths rather than turning AutoSize back on, because a fixed label width is what keeps the inputs aligned, and a comment nearby already relies on that.

For the textbox row I'll use 550, to match the other label-building code. For the combobox row I'll use 410, since the combo boxes themselves are shrinking to 390 or 280 elsewhere and the label can take back some of that space. Long nomelinea text will wrap within the 60-pixel height, and that still needs a look on screen. The check is visual: open Form6 with both row types present and confirm that no horizontal scrolling or clipping appears and that the inputs stay aligned.